The bar series is just a column series drawn on transposed axes, yet it is kept as a separate class that copies the column series' Width, Spacing, CornerRadius and DataMarkerPosition properties. It also reaches into static helpers on the column series for segment creation, marker placement and slot centring. Every fix now has to land in two places, and code that handles "column-like" series has to list the bar series separately. The bar series should simply be a kind of column series that differs only in orientation and segment type, with the same public properties behaving the same way.

Right now FTColumnSeries carries three internal static helpers. CreateColumnSegments builds or reuses a segment per point with the values { x + SbsInfo.Start, x + SbsInfo.End, y, 0, x }. ColumnMarkerPosition picks the top, the middle or the base of a column for the marker. CenterInSlot maps a point to the middle of its side-by-side slot. They are static only so that FTBarSeries can call them. FTBarSeries extends FTXyDataSeries directly and duplicates the four properties, the side-by-side overrides, and the label-position override. That override already dispatches on IsActualTransposed, the same way the column version does.

The cause is an inheritance choice, not a behavioural bug. A bar is a column whose IsActualTransposed is flipped to !Transposed, and which creates an FTBarSegment in place of an FTColumnSegment. I'll make FTBarSeries derive from FTColumnSeries. It then keeps only the IsActualTransposed override and its CreateSegment override, and inherits everything else. Once the bar series is a subclass, the static helpers have no second caller. I'll fold their bodies into FTColumnSeries' own CreateSegments, GetDataMarkerPositionAtIndex and CalculateDataPointPosition as instance code using `this`, with the doc comments moved over. Another option is to leave the statics and have both classes call them. That keeps the duplicated property surface, and it keeps the awkward `Func<BriteZoSegment>` parameter, so I'd rather not. Virtual dispatch already covers the factory. CreateSegments calls this.CreateSegment(), so a bar series still gets FTBarSegment instances.

The behaviour must stay the same for both series. The label position picks the bar or the column calculation from IsActualTransposed, so the inherited method does the right thing for bars. CalculateDataPointPosition still returns early when either axis is null or x is NaN. It still leaves y untouched when y is NaN, and still swaps the axes when transposed. The marker position still returns NaN for NaN values, 0 for Bottom, and half the value for Center. Reuse in CreateSegments checks `is FTColumnSegment`, exactly as it did for bars before. Whether FTBarSegment actually passes that check is probably worth a look, because the reuse path depends on it.

Other places need updating. The segment drawing code that chains `as` casts to find a CornerRadius no longer needs its FTBarSeries branch, since `Series as FTColumnSeries` now matches bars. A switch over series types that lists both FTColumnSeries and FTBarSeries will have an FTBarSeries case that is subsumed by the earlier one. C# probably rejects that as already handled, so I'll drop that case. In that segment's animated path, DrawRect gets the bounds' origin replaced with 0, 0. That is probably because the animation already positions the drawing, but it deserves a check that static and animated rendering still line up. I'll also search for any other `is FTColumnSeries` checks. Bars now fall into those, which could change behaviour somewhere that meant only vertical columns.

The bar series' class comment gets shortened to say it is a column series on transposed axes. The property documentation now lives in one place.

Tests should pin down that a bar series still produces FTBarSegment segments with the same five values per point. Setting Width, Spacing, CornerRadius and DataMarkerPosition on a bar series should keep affecting layout and rendering as before. Marker positions for Top, Center and Bottom, including NaN values, should match for column and bar. Data point positions on a bar should come out with the axes swapped relative to a column with the same data. A second call to CreateSegments should reuse segments rather than append new ones.